Float parsing and printing in the interpreter follow the machine's locale. Under a comma-decimal locale such as German, literals like 2.5, VAL and STR$ break or print "2,5". BASIC programs should behave the same everywhere, and the test suite needs to be able to check this.

The test helper `Run` starts the interpreter as a child process. It sets HOME and the working directory to a temporary home, but the child simply inherits the caller's locale. That means a test passes or fails depending on the developer's machine. I can't write a test that shows float handling is locale-independent unless the helper can force a locale. The interpreter-side fixes pass InvariantCulture to `float.Parse` and `ToString`, and they need such a test to keep them in place.

I'm adding an optional `culture` parameter that defaults to null. Existing callers keep their current environment. When a value is given, I set LC_ALL, which takes precedence over LANG and the individual LC_* variables. The runtime probably derives its current culture from these on Unix, but that still needs checking. The new test runs INPUT, VAL, STR$ and float arithmetic under de_DE.UTF-8 and expects "2.5" style output.